In the login action, the local variable holding the looked-up account is named `User`. That name hides the controller's own `User` property and goes against the usual lowercase naming for locals, which makes the method confusing to read. Login must behave exactly as it does now.

The action reads login and password from the form and fetches a `generalinfo` through `manager.GetUser`. If the account is missing or `DataManager.CheckPassword` fails, it returns the Index view with a "Bad input" error. Otherwise it sets the auth cookie and `IsLoggedIn`, and hashes the password if the stored value equals the plain input. Then it saves and redirects by `permissions.Status`: Admin goes to Admin/Index, User goes to User/Tests. The trouble is only the name. A local called `User` hides the controller's `User` property, so every later reference looks like the principal when it is really the entity.

I could pick a more descriptive name such as `account`. I choose lowercase `user` because it is the smallest rename and follows the convention. Every occurrence in the method has to change together. A missed one would likely not compile, because it would bind to the controller's principal. The local exists only in this method, so no other file needs the same cleanup. A test should confirm that nothing changes: bad credentials still give the error view, and each status still redirects to the same place.